Entering a room from the menu mutes the microphone by setting a flag on the GME controller. The active voice layer may never see that. The mute on room entry should go out as the VOICEMUTE voice event, so the voice engine in use actually mutes.

Today the menu's connect path flips state straight on GM.GMEController. The test checks that the mic is enabled, that multMic is set and that isMicon is off. The other mute paths are moving to events: the in-room mic button raises VOICEMUTE, and the big screen's temporary hold raises VOICEMUTEMULTOFFTEMP. Given that, a direct multMic write probably bypasses whichever voice controller is really connected, and it leaves two sources of truth. So I want the room connect to dispatch VOICEMUTE with true instead of writing the field.

I keep the checks that are still meaningful: the scene-load lock is released, MicEnabled is true, isMicon is false, and nowSceneLoadName is cleared. I drop the multMic check. The test should listen for VOICEMUTE before sending ConnectWSRoomByMenu and MenuConnectWSRoom. It should then pin exactly one "VOICEMUTE:True" message, so a duplicate mute or a missing mute both fail. Whatever consumes VOICEMUTE still needs a look, to confirm it gives the same muted-on-entry result.